The Export Video button does nothing. Users want it to export the case's stage frames the same way the "exportvideo" command line does. Unlike the command-line run, a button-triggered export must leave the program open, so the user can keep working afterwards.

VideoExporter is built only for the "exportvideo" command-line path. Its constructor takes just the MainWindow and always sets CloseWhenFinished to true, so after the frames are written to %TEMP%\AViewer\<caseid>\Video\ the program shuts down. That is right for the command line but wrong for an in-app button. The window's VideoExporter property is get-only, so the button handler also cannot create one on demand. I will add an optional closeWhenFinished parameter that defaults to true. Existing command-line callers keep their behaviour without edits, and the button can pass false. A separate subclass or a setter would be more churn than one flag. The class summary also needs to mention both entry points.

The window's property needs a private setter. The click handler should reuse an existing exporter, probably the command-line one, and otherwise create a non-closing one before calling GenerateVideo. If the command-line exporter already exists, it keeps CloseWhenFinished true. Tests should check that the default constructor still closes, that passing false keeps the window open, and that the frames land in the same folder.